The summary of the baby's clothes class says that a new top or pants always takes the one-piece off. That is true for the boy's hip, but for the girl it only happens when the caller asks for it. The per-parameter notes on the two girl methods carry that rule, while the class summary contradicts it. The shoe changes also go through a small private helper that adds nothing. I want the class summary to state the girl's rule correctly, in one place, and the shoe code simplified, with no change in behaviour.

Today, `ChangeBoyShoe` and `ChangeGirlShoe` each call a private `ChangeShoe(who, index)`. That helper only starts `LoadSprite` with `Url(who, "Shoe", index)`, the `shoes` renderer and a null callback. `ChangePart` loads into the given renderer and, in its callback, hides `onepiece` when `takeOffOnepiece` is true. `ChangeBoyHip` passes true. `ChangeGirlCloth` and `ChangeGirlHip` pass through the caller's flag, and each has a `<param>` note saying true also hides the one-piece. The class summary, though, says flatly that a new top or pants takes the one-piece off. That is wrong for the girl.

I'll fix the summary by adding that for the girl this happens only when `takeOffOnepiece` is set. With the rule in the summary, the two `<param>` notes just repeat it, so I'll drop them. I could keep both, but the rule would then live in three places and they have already drifted apart once. For the shoes, I'll put the one-line coroutine call straight into each public method and delete `ChangeShoe`. Unlike `ChangeOnepiece`, it has no logic of its own, so the indirection only hides how little a shoe change does. The URL, the target renderer and the null callback stay exactly as they are. A missing shoe image still keeps the current sprite, because `LoadSprite` itself is not touched.

Since nothing about behaviour moves, a test should pin down the following. A girl cloth or hip change with the flag false leaves the one-piece visible, and with it true hides it. A boy hip change hides it. A shoe change for either baby loads `shoe_1` into `shoes` and leaves the one-piece alone. The dress-up page tests are being tidied alongside this, and they should probably still cover those cases.